The explicit memory placement path in the CUDA computations code, which moves an object to system memory or to the GPU, no longer compiles. The transfer methods it calls now take extra arguments. It needs to be brought in line so that explicit CPU/GPU placement keeps its behaviour.

This block looks at the object's CuMemFlags to choose what to do. For a CPU target, it copies the data back when the data is not in system memory or is marked DirtyInDevMem. For the gpu target, it copies to the device when the data is not in device memory or is marked DirtyInSysMem. The calls it makes are TransferToSystemMemory() and TransferToDeviceMemory() with no arguments. Those signatures have changed elsewhere. TransferToSystemMemory now takes one argument, and TransferToDeviceMemory takes two, apparently a reference-like value and a boolean. So this caller breaks.

This site only wants a plain, synchronous-style move with no extra context. I'll pass null for the first parameter of each call and false for the device call's boolean. That should match the old default behaviour, though I still need to check what null and false mean in the new implementations. I could have added no-argument overloads instead, but explicit arguments keep one signature for every caller. Any other callers of these methods probably need the same update. A test should check that the flag conditions still trigger copies exactly as before, in both directions.